The chain-of-command helper dispatch for WELROTECUserLinking copies its incoming argument into a throwaway local before calling the next delegate. It adds noise without purpose. The dispatch should pass the argument straight through, with behaviour unchanged, so the generated helper stays lean and easy to read.

Today the main dispatcher assigns arg0 to a local Args _args, and the construct dispatcher assigns arg0 to a local WELROTECConnection _isabelConnection. Each then pops cocState, pushes key + 1 and calls currentDelegate with that local. The locals add nothing. They are reference-typed aliases with the same declared types as arg0, so handing arg0 to the delegate directly is the same call. I keep the pop/push order as it is, because the state must advance before the next link runs. For construct, the delegate's return value must still be returned.

The same alias-only temporaries show up in the connection table's find, find-by-client-id and refresh-token edit code, and I am simplifying those together for consistency. A test should confirm that main still receives the same Args and that construct returns the delegate's connection for a given input, with the chain index advancing as before.